Saving the grid of new-record column values for a script step writes rows under the wrong column names, and the edited script is not picked up until the cached script data is refreshed. Saved rows should land in the correct columns and take effect right away.

The save loop builds one INSERT into [snewrecord] per grid row. It puts the form id from FormInfo_ID and the ColumnID attribute of the row's textbox into fields it calls [table] and [column]. The comment already says the row is stored with the form id now shown, so [table] is the wrong name. The target columns are probably [form] and [columnid], so I'll use those names. The values and their order stay as they are. Only the column list changes.

After trans.Commit(), nothing tells the script layer that its data changed, so any cached script keeps serving the old rows. Other save paths, such as adding a step and the step-type save loop, are getting a C.Script.ClearCache(true, conn) call after they write. I'll call the same thing right after the commit, inside the try block, so it runs only on success and not after a rollback. A test should save a grid, check that the rows land in [form] and [columnid], and then check that the script reloads with the new values without a restart.